Across the QuameTix protocol and project code, user-facing strings such as the stop-scan confirmation, the not-connected warning and the close-form prompt are fetched through a bare `Resources` name. Which class that name resolves to depends on each file's usings and namespace, and that is fragile. Every such lookup should unambiguously reach the project's own properties resources, so that dialogs, tooltips and error messages keep showing the intended text.

In this PA file, the "not connected" branch of start-scan shows a MetroMessageBox over `Application.OpenForms[0]` with `Resources.warning_startScanNotConnected`. The two `isScanning_IU` checks ask `Resources.message_questionStopScan` as a Yes/No question. The close path, when `formModified` is set, shows `Resources.message_closeForm` with OK/Cancel. The bare `Resources` identifier is probably resolved through a `using` of the Properties namespace, or through namespace lookup. That breaks or becomes ambiguous as soon as another `Resources` type is visible, for example from another assembly or a sibling namespace. The BAC calendar tooltips and the Projects error paths use the same pattern.

My fix is to qualify every lookup as `Properties.Resources.<name>` and leave the message text, buttons, icons and control flow as they are. I could add a using alias instead, but that still hides which class is meant and has to be repeated in every file. Explicit qualification is local and easy to read. The resource key names must stay identical. I also still need to check that `Properties` resolves to the intended class within each namespace (QuameTix.Protocols.PA, QuameTix.Protocols.BAC.Internal, QuameTix.Projects). A test should confirm that the project builds and that these dialogs and tooltips show the expected localized strings.